The address the Kopia server is started on and the base URL used in fixed-port mode are worked out by two separate rules. They are nearly identical, but they can drift apart. One rule should cover both, so the server is always reached where it actually listens.

Today the supervisor has its own private NormalizeServerAddress. It maps a blank address to http://127.0.0.1:51515, prefixes http:// when no scheme is present, and otherwise returns the address untouched. That result is the bind address passed to the server. KopiaFixedPortHelper.NormalizeBaseUrl does almost the same, but it also trims surrounding whitespace and a trailing slash. Two copies of one rule are how the bind address and the stored endpoint end up disagreeing. I want the helper to be the single definition and have the supervisor call it.

If the supervisor simply called the helper as it stands, the argument it starts the server with would change. So I am giving the helper exactly the supervisor's current logic, which keeps the bind address identical. The trailing-slash trim moves into SyncFixedEndpoint, because BaseUrl is probably joined with request paths there. One consequence is that whitespace around ServerAddress is no longer trimmed before the endpoint is stored. I should also check whether any other caller of NormalizeBaseUrl relies on the trimmed form.

Tests should pin down the following:
- a blank address gives the default;
- host:port gets http:// prepended;
- an existing scheme is kept;
- NormalizeBaseUrl keeps a trailing slash, but SyncFixedEndpoint sets and stores BaseUrl without it.